Every repaint of the tree view's overlay picture leaks a GDI bitmap. The old overlay image is dropped without being released, so handles and memory pile up while a user scrolls or resizes. Each old image should be freed once it is replaced.

In the tree control, the paint path checks whether myPictureBox already holds an Image. If it does, it only sets the property to null before putting in the newly rendered picture. Nulling the reference does not release the underlying GDI+ bitmap, so each paint leaves one live bitmap waiting on the finalizer. I'll call Dispose on the old image before clearing it. Disposing after the null assignment would mean holding a separate reference, and the existing null check already guards the first paint, when no image exists yet.

A test should pin down that repaints really swap and free the image. In the existing album rename test I'll take the fill-docked PictureBox from UdTreeView through GetTreeView. I'll call Refresh, keep the Image, and call Refresh again. Then I'll assert the new Image is a different object and that reading Width on the old one throws ArgumentException, which is how a disposed GDI+ Image behaves.